The ZENVATRO device model files fail to build cleanly. Some CoDIA namespace imports don't resolve unambiguously, and others point to namespaces that are unavailable or unused in this project. Every file should compile without those errors, and the import list should show only what is actually needed.

This file sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so a bare reference to CoDIA would bind to the nested ZenbeFen.Components.CoDIA instead of the top-level one. Its usings already carry the global:: prefix, so name resolution is fine here. What remains are two imports, Framework.CollectionDataObjects and ProtocolSpecific.Hart.Util, that probably either don't resolve against the assemblies this project references or contribute nothing. I'm commenting them out rather than deleting them, the same treatment I'm giving unresolved imports in the sibling files. That keeps it obvious what was once imported if a type turns out to be missing later. The other files need the global:: prefix added to every CoDIA import in their using lists, including the id and idExtension aliases.

The risk is that a type in this file actually comes from one of the two disabled namespaces, and that would show up as an unresolved-type error. So the real check is a full build of the project with no errors across all the touched files. The attribute-based members that depend on the Hart and Profibus attribute namespaces should still resolve.